The network status request's response gets cached even when the status it reports is not OK or OutdatedVersion. The cache should keep only responses that arrived cleanly and report one of those two statuses. Caching any other status pins a wrong state until the cache expires.

Right now `CanBeCached` checks only `Response.GenericStatus`, accepting either OK or OutdatedVersion. That mixes two things. The response's generic status says whether the HTTP exchange itself succeeded, while the request's own `Status` carries the service-level verdict. `AddStatusHandlings` maps HTTP codes to `GenericNetworkStatus` values, so OutdatedVersion probably shows up on the request's `Status` rather than on the transport-level response. As written, a transport-OK reply whose actual status is, say, maintenance or an error still passes the check, and the same cached value keeps coming back for `Settings.networkStatusCacheTimeout` seconds.

I split the condition. First I require a non-null `Response` whose `GenericStatus` is OK. Then I require `Status` to be OK or OutdatedVersion. I still need to confirm that `Status` has been assigned by the time `CanBeCached` runs. A test should check that OK and OutdatedVersion statuses get cached, and that any other status or a non-OK response does not.